Scripts written in EL cannot yet be relied on to compile when they read market data such as Close and Open. When an MQL4 script fails to compile, the reported line should point into the script the user wrote, not into its translation. Otherwise users cannot find their mistakes.

The existing test only covers MQL4. It compiles a start() function that reads Bid and Close[0], and on failure it reports ErrorText, LineNumber and Column. Nothing checks an EL script that reads bars. Nothing checks where a compile error is reported for a translated module. The error probably comes from the translated program, so its line can drift from the user's source. I will widen the market-data test so the same method also compiles a small EL program that sets a = Close - Open. I will rename the test to match. I will report only the text and the line on failure, because the line is what I am making meaningful. Whether the column maps back cleanly still needs a look.

I will also add a test that compiles an MQL4 script which assigns an undeclared name, Nothing. The test pins the error text to "UnknownIdentifier" and LineNumber to 3. That is the offending line counted from zero, so the test also fixes the numbering base. Where the translator records positions, and how the compiler maps an error back to the source line, still needs checking in the translator and compiler code.